In the spatial data sync handler, the local lists that collect the sync results are named as if they held failed and incomplete elements. They probably hold parameters that were not synced and warning messages instead. The misleading names make it easy to misread what the two message boxes report, and easy to misuse the lists when the code is edited later. The names should describe what the lists actually hold. Behaviour, messages and transaction handling must stay exactly as they are.

The handler declares two `List<string>` locals, `failedElements` and `incompleteElements`. The sync call fills them through its out arguments, in both branches of the if/else, inside one transaction. After the transaction, each non-empty list is joined with newlines and shown in its own `AutodeskMessagebox`. The first uses the `Error_SyncFailed_*` resources and the second uses the `Warning_SyncIncomplete_*` resources. The names suggest element identifiers, but the two out positions probably carry parameters that could not be synced and general warning text. That mismatch is the whole problem. I want to check the out parameter names on the sync service methods and confirm what they actually emit before I settle on the wording.

I am renaming the locals to `notSyncedParameters` and `warnings`. That keeps the out positions, the `.Any()` checks and the `string.Format`/`string.Join` calls unchanged. An alternative would be to leave the names and add comments explaining them. But the names appear at every use, and a comment would only paper over them. This fits the other naming cleanups going on in the same pass, such as `sb` becoming `invalidFiles` and `documentPath` becoming `documentName`. I will not touch the control flow. The lists are assigned only when the sync call in whichever branch runs completes, and a thrown exception still skips Commit and both message boxes. The comment above the two message boxes still speaks of "failed and incomplete lists". It remains accurate enough as a description of the two boxes, but I may word it to match the new names.

The rename is pure, so both calls must be updated identically. Otherwise the definite-assignment check will fail to compile. No resources or public API change here. A test, if one exists, should only confirm that the same message boxes appear for the same inputs. That means one box per non-empty list, in the same order, with items joined by newlines.